The steering sent to the vehicle is computed by overwriting the raw steer input in place. When that value persists between updates, the handlebar scaling and lean help stack up and the raw input is lost. Steering should be derived fresh from the untouched input on every update.

Right now the update multiplies steerRawValue by the handlebar curve at relativeVelocity / maxSpeed. If the curve isn't positive and counterSteering is off, it zeroes steerRawValue instead. It then adds steerByPitch to it and passes the result to SetData(0, 0, …). steerRawValue is probably a field that holds the player's input, and it is probably only rewritten when new input arrives. If so, each frame rescales an already scaled value and adds lean on top of the previous lean. Anything else reading steerRawValue also sees the processed number rather than the raw input. I still need to check where steerRawValue is assigned.

I'll compute into a local steer and leave steerRawValue alone. That is simpler than resetting the field afterwards. The branching stays the same: with a non-positive curve and no counter steering, the input part is 0 but lean help is still added.

A test should call the update repeatedly with constant input and speed. It should expect the same value sent to channel 0 every time, and steerRawValue unchanged after each call.